The opponent Rigidbody toggling code casts the result of GetComponent to bool before checking whether a body exists. That cast is noise and reads oddly in Unity. The checks should read idiomatically so the add/remove logic is easy to follow, with no change in behaviour.

When the opponent is hit, OpponentRigidbody adds a Rigidbody only if GetComponent<Rigidbody>() finds none. When the body is handed back to transform-driven movement, it destroys the Rigidbody only if one is present. Both tests wrap the lookup in an explicit (bool) cast. UnityEngine.Object already converts to bool implicitly, and that conversion also treats destroyed objects as false. The cast calls the same operator the bare expression would, so it adds nothing. I'll drop the cast and leave the GetComponent-based checks and the control flow as they are. I'm not moving to TryGetComponent or caching the component, because that would be a wider change than a tidy-up needs.

The same kind of cleanup applies in nearby scripts. One has a redundant "as Transform" cast. Two store GetComponentsInChildren or GetComponentsInParent results in a temporary that is used only once. Another qualifies static fields with the class name inside its own Awake. None of these should change what the code does at runtime. A test should confirm that a Rigidbody is added exactly once on the first hit and is not duplicated, and that removal destroys it only when it exists.